In the stable adsorption effect, the vertical dip-then-rise path lands at the wrong point in time: the computed low-point fraction (and so the gravity) does not make the descent and the rise meet, so objects overshoot or stop short of the target height. The curve should reach its lowest point and then arrive exactly at the target.

The comment says bottomTimeY is the fraction of the move at which the path bottoms out, and gravityY is chosen so that 0.5*g*(1-bottomTimeY)^2 equals yOffsetAbs+distanceYAbs. For the same g to also give a descent of yOffsetAbs in time bottomTimeY, I need yOffset*(1-t)^2 = (yOffset+dy)*t^2. That expands to dy*t^2 + 2*yOffset*t - yOffset = 0. So the quadratic coefficients are a = distanceYAbs, b = 2*yOffsetAbs, c = -yOffsetAbs. The current code builds a as distanceYAbs + yOffsetAbs - 1, which has no basis in that equation, and under the root it uses 4*b*b instead of b*b. Both mistakes shift the root, so the low point and the resulting gravity are off.

I only fix barToY and the discriminant in the standard formula. barX, barC, the positive root and the gravity line stay as they are; the gravity line already matches the comment. A test should check that for a few yOffset/dy pairs, 0.5*g*t^2 equals yOffsetAbs and 0.5*g*(1-t)^2 equals yOffsetAbs+distanceYAbs. When distanceYAbs is zero, the division by 2*barToY still needs a look.